The physics enums do not have several member names that newer callers use. The program (045) uses automatic ADC dither, an accuracy-oriented sweep time, shorter source-scan command names, a "no status yet" and a freerunning-with-locked-memory reference lock state, video and immediate TG triggers, a digital IF trigger out, and Normal, Positive, Negative and Sample detector traces. RadiatedAmplitudeAlgorithmRev4 also uses its own preamp, path and cal-path names. Those callers need to compile against these enums with the meanings they expect. Separately, the duplicate IF-type and image-preservation names should go, so that each value has a single clear name.

Most of these enums already collect other components' vocabularies as aliases, each with a comment saying which caller uses the name. The dither enum, for example, maps ADCDitherOn, Enabled and Normal onto On. The missing names fall into two groups. Some only rename a value that already exists: Auto dither, CompatibleSourcesList and its siblings, Unknown lock state, the internal frequency reference, the None gate, the CW LO mode, the Full preamp, RadiatedThru30M_3G6, the WideBandSynthesizer cal path and the Bus TG trigger. I add those as aliases with the same kind of comment.

The other names mean something no existing member means. These are the accuracy sweep time, the freerunning-with-locked-memory state, the video TG trigger, the digital IF trigger out and the four detector-trace flags. For each one I pick a value next to the existing ones: Accuracy = 3 after Fast = 2, 7 after Unknown = 6, and 1100 for DigitalIf, clear of the 1000 to 1003 block. Video gets 4. I still need to confirm that nothing else in the TG trigger enum has that value, because Ext1 and Ext2 sit in that range.

In ImageProtectedTraceMode the values are bit flags, so Normal, Positive, Negative and Sample take 0x10 to 0x80. That keeps them clear of ClearWrite, MaxHold = 0x02, MinHold = 0x04 and Average = 0x08, so an OR of trace types still decodes cleanly. The same enum currently carries NoProtection = 0 and four preservation aliases layered over the detector flags. I drop these, because two names for one bit make the enum harder to read and make name-based output ambiguous, probably more so now that the program keys client buffers by detector trace. The one caller I know of, in HADS.SigAcq, switches to the plain names: ClearWrite, Average, MaxHold and MinHold. Its accumulator starts at a literal 0 instead of NoProtection. Each HasFlag check keeps its current bit, so decimation does not change.

IFTypes.Pulsed is an alias for DirectIF, and "Pulsed" does not describe what it selects. The direct-synthesizer choices in Roles compare against it in several places, including both synthesizer-selection paths and the gain compensator's dual-IF branch. All of those move to IFTypes.DirectIF. Since the value is the same, the choice of synthesizer does not change. Other users of Pulsed or of the preservation names still need a search across the project, because the build breaks wherever one is left.

The client-side buffer enums get matching entries: RawTrace for the standard image trace, and the distribution and raw IF detector traces. I also expect the new swept buckets algorithm to rely on the detector and average-type members it reads. One risk comes with aliases. An existing switch that lists two names for one value, for example Immediate and Bus, will not compile because of duplicate case labels. So I should only add names whose value no switch already lists twice. The ordering comment on the source-scan enum stays true, since the new names are aliases and ReleaseAll keeps position 7.

A test should check that each new alias equals its target, for example ADCDitherAutomatic == Auto, None == Unknown and ForceLO == CW. It should also check that the newly valued members differ from every other member of their enum. For the flags enum, OR-ing all members should have no overlapping bits. The image-suppression decimation should give the same results as before: 6 for a 1 MHz span, 1 kHz RBW and 400 buckets with ClearWrite, and 1 whenever MaxHold or MinHold is set. The Roles selection should still return the direct synthesizer for DirectIF, in both predict and live modes.